When a reliable Control or SessionSnapshot message gets its context envelope attached, it can end up larger than the reliable channel allows. Today the server still tries to send it. Such messages should be dropped with a clear error log and not sent.

In the send path of UdpServer, `kind is OutboundKind.Control or OutboundKind.SessionSnapshot && reliable` decides whether `AttachContext` wraps the payload. After that, `Deliver` takes the bytes with no size check at all. The envelope makes the message longer, so a payload that fit before wrapping can go over the reliable channel's limit afterwards. Nothing on this path stops it. What the transport then does with an oversized reliable message still needs a look.

I'll check `bytes.Length` after wrapping against `F2ShipDescriptorWire.MaxReliableMessageBytes`, the shared constant. I use the same kind-and-reliable condition, so unreliable traffic and other kinds keep their current behaviour. The comparison is strictly greater-than, so a message exactly at the limit still goes out. When it is over, I log an error with the size and the endpoint, then return `Task.CompletedTask`, like the early exits for a null endpoint or a disposed server. I don't throw, because callers treat sending as fire-and-forget. A test should send one payload that is just under the limit once the envelope is added, and one that is just over, then assert that only the first is delivered.